HVAC daily schedules do not load their weekday assignments correctly. The reader looks up each Monday-to-Sunday flag under a column name that does not match the current column definitions for the daily schedule table, so the flags cannot be read as they should be. Every day flag should come from its matching column, so a schedule says which days it runs on. Several other data providers have the same kind of mismatch and need the same fix.

In InitializeFromDatabase, each HvacDaysAssignedTo property is filled by calling reader.GetBool with HvacDailyScheduleTableColumns.HvacDaysAssignedToX.ToString(). The enum member's name becomes the column key, so the member name has to match both the enum and the real column exactly. The column enum probably names these columns AssignedToMonday through AssignedToSunday, without the Hvac prefix, which is why the present references no longer match. I'll point each lookup at the correctly named member.

I could rename the public properties to match, or add aliases to the column enum. I won't do either. The HvacDaysAssignedTo property names are what callers use, and keeping them avoids touching every consumer. Aliases would leave two names for one column and invite the same drift later. The only thing that is wrong is the key used for the lookup, so that is the only thing I'll change. Name stays as it is, read with GetString, and so does whatever GetBool returns for a missing or null value.

The same class of bug shows up in sibling providers, and I'll fix them too. These include Etag versus ETag, mixed casing of ID and Id, and the NaturalShowStep and PresetAssignment column names. In the PegasusLink node provider, EUI64 is read from the UnicastIPv6Address column, which is a copy-paste error. A test should load a daily-schedule row with a distinct true/false pattern across the seven days. It should then check that each property matches its own day, which catches both a broken key and two days swapped.